When a floating layout view is dragged onto a docked view and dropped, the docked view may absorb the pane and close the floating view during the drop. The test fake cannot reproduce this today, so the scenario goes untested. The drag dispatcher has to come back to its regular operation state, with only one view left, and not touch the dead view's capture afterwards.

The test view fake logs every floating callback, but OnFloatingDropOver only records "drop" and does nothing else. ReleaseCaptureCore is empty, so a dispatcher that releases capture on a view that has already been disposed goes unnoticed. A real docked view that takes in a dropped pane closes the floating source while the drop is still being handled. The dispatcher then probably finishes the drag by releasing capture on that source. The fake hides this. I want it to fail loudly instead.

I'm making two small changes rather than building a separate fake class. First, a public DisposeOnDrop field: when it is set, OnFloatingDropOver disposes that view after logging. Second, ReleaseCaptureCore throws ObjectDisposedException when IsDisposing is true, so a late release on a disposed view breaks the test. Other tests never set the field, so they keep the old behaviour. The test extends the existing drag scenario. It sets docked.DisposeOnDrop to floating, then drags from (60,10) over to (-200,10) and releases. It asserts that the docked view logged "drop 100,10", that adapter.Views holds a single view, and that OperationType is back to Regular. The dispatcher's cleanup order may need fixing if this throws.